The hub test and the levels tests each carry their own copy of the routine that gives the game a fresh, empty save folder. The routine resets the saver, reloads level times, reinitialises awards and resets the level manager. The two copies can drift apart, and any new test file would need a third. All tests should reset the save the same way, and that reset should live in one shared place.

Right now the hub test has a private static NewSave(name). It points XNA_STORAGE_ROOT at a unique temp folder and builds a new GameSaver. Then it calls Update, LevelTimesManager.Load, AwardManager.Initiallize and LevelManager.Reset. The levels test has a near-copy, StartGame. It differs in two ways: its folder prefix is fixed to "levels-", and it also forces TestGame.Game to exist first. The hub test gets that only by happening to read TestGame.Game before calling NewSave. So the ordering is a hidden dependency. Resetting managers before the game is built may not be safe, and I'd want to check that.

I'll move the routine onto TestGame as a public NewSave(string name). It will touch Game first, so the world is always constructed before storage is reset. Then each test calls it with its own prefix: "hub-" and "blank-" in the hub test, "levels-" in the levels tests. The prefix keeps the temp folders recognisable.

Putting the routine on TestGame is better than a shared base class. TestGame already owns the lazily built world, and the tests already call it statically. Once the copies are gone, both test files drop their now-unused usings (System.IO in both; TheBridge.Awards and TheBridge.Storage in the hub test), and TestGame gains the Awards and Storage usings. The existing tests should then pass unchanged. The hub test's finally block should still leave a blank save behind for whichever test runs next.